Static fields in the clock dialog and the frequency type use an "s_" prefix, while every other field in these classes uses "m_". The naming should be consistent across the codebase so the fields read the same way and match the prevailing convention, with no change in behaviour.

The dialog holds a static readonly array of unit labels, from "Hz" through "PHz", named s_units. The constructor uses it to fill m_cbUnit before selecting the MHz entry. The frequency type has a matching array, s_unitNames, which ToString uses to append the unit name. Both arrays stand out because the instance fields around them, such as m_tbMinus, m_clockType, m_value and m_unit, all use "m_". The project seems to have settled on "m_" for every field, static or not, so the "s_" names are the outliers.

I'll rename both arrays to the "m_" form and update every place that reads them: the AddRange call in the dialog and the ToString concatenation. The fields are private, so nothing outside these classes should be affected. Other files change as well and probably carry the same kind of rename. I still need to check that no "s_" names remain. Behaviour stays the same, so the existing ToString output and dropdown contents are enough to confirm nothing moved.